When a drawing is converted and the chosen output path is the same as the source file, the save currently breaks. The code deletes the existing target before saving, which here is the very drawing being saved. The side-database read in the second path also appears to keep its hold on the file, so it cannot be written back over. Users should be able to convert or save a drawing in place. The original should be overwritten cleanly, with no failure and no stall at an overwrite prompt.

Right now the SAVEAS path deletes `strFileNameNew` whenever it exists, so SAVEAS never hits an overwrite prompt, then queues one LISP script through `SendStringToExecute` that sets LTSCALE, runs `_.SAVEAS` with the format and path, restores CMDECHO, and closes. When `strFileNameNew` equals `strFileName`, that delete removes the open source drawing from disk. That is the bug. The second path reads the drawing into a side database with `ReadDwgFile` in `OpenForReadAndAllShare` mode. It probably keeps the file open for lazy loading, and that would block writing the result back to the same path.

For the SAVEAS route I still need the delete for a different target, so I keep it but guard it with `strFileNameNew != strFileName`. In the same-path case I let the file stay. SAVEAS will then ask to overwrite, so I add a `"_Y"` answer to the command only when the two names match. Adding it always would feed a stray token to SAVEAS when no prompt appears. For the side database I call `db.CloseInput(true)` right after `ReadDwgFile`, so everything is loaded into memory and the file handle is released before the save further down. The comparison is a plain ordinal string compare, so differences in case or path form would slip past it. Whether to normalize paths still needs a look.

A test should save in place on both routes. It should check that the file still exists, that it holds the converted content, that no prompt is left hanging, and that the document closes. It should also check that a different existing target is still replaced without a prompt.